The edit-flag enums in both the V40 and V5211 data-object libraries now use new member names such as Appended, OnError, Registered and Deleted. The user-auth track-info conversion from V40 to 5211 still uses the old names, so it no longer builds. It needs to compile against the new enums and keep pairing target and source entries by the same edit states as before.

The routine walks the destination list from intStartIndex and picks out items whose EditFlag is Add or Error. Each match grows arytargetIndex by one. If intCount is above zero, it then walks sourceList and acts only on entries flagged Keep, Delete or NotExecuted. Those old members are gone from both enums, so both Select Case lists must name the new members. The common converters for V40, V32 and V30 are being moved to the same names.

I could route the source flag through the V40-to-5211 converter and compare on one enum. But the two checks already read from separate types, so renaming in place keeps the structure and the existing intCount guard. On the target side, Add becomes Appended and Error becomes OnError. On the source side, Keep becomes Registered and Delete becomes Deleted. NotExecuted has no same-named successor, and I still need to confirm which new member matches it. Listing Registered twice would quietly drop whatever NotExecuted covered.

Tests should check three things. Appended and OnError targets are collected. Registered and Deleted sources are paired in order. No more sources are matched than there are collected slots.